Exporting a symbol library to the DSN part-library format corrupts several fields. Any pin whose name merely contains "NC" loses its name, so pins such as SYNC or ENC come out blank. Only a true no-connect pin named exactly NC should be blanked. Pin Location and PhyLocation, and a box's EndX, can end up with fractional or off-by-one text, unlike every other coordinate in the cell. Every line's LineWidth is written as a fixed placeholder string instead of its real width. Each of these needs to come out correct so the imported symbols look right.

In the sch_pin case the code blanks both the PartPackage property and the Name data whenever pin.PinName.Contains("NC") is true. The comment above it even says this covers any name holding those two letters, not just an exact match. That is the cause of the lost names: SYNC, ENC and NCS all contain the substring. The intent, a no-connection pin, is an exact name of NC, so I will compare with equality in both places. Then only that name is emptied and every other name passes through as it is. A lowercase "nc" will keep its name. I am not adding any case-folding, because nothing in this code says lowercase is meant as no-connect.

The coordinate problem is about where the cast sits. The pin's Location and PhyLocation are built as (int)pin.EndPoint[0] + data.BoundingBox[2] / 2 and (int)pin.StartPoint[0] + data.BoundingBox[2] / 2. That truncates only the point and then adds the half-width afterwards. The Y half of the same strings, and every line, arc and box StartX, use the form ((int)(point + BoundingBox / 2)), which sums first and truncates the whole. If BoundingBox holds a value whose half is not whole, the pin X probably gets a decimal part in its text. Even with whole values, truncating a negative point before the shift can round differently than truncating after it, so a pin can land one unit away from the shapes around it. The box EndX has the same misplaced cast. The comment states that every cell kind applies the same shift, so the fix is to wrap each sum in parentheses and cast the result, making these match the form already used elsewhere. I prefer that over changing how the other cells round, because those already follow the documented "70:30" example.

The line cell writes LineWidth as a hard-coded literal that has nothing to do with the line. A comment near the box cell says style fields in Property go through the Get*String helpers while Data keeps the raw values. So the right move is to route line.LineWidth through the line-width helper, casting to uint as that helper expects, rather than formatting the number myself. I should check what the helper returns for widths outside its known range, and whether line.LineWidth can ever be negative before the unsigned cast.

Elsewhere in the same export the library grouping now sanitizes both sides before comparing Value, and the pin-anchor X shift changes sign. Text corners also fall back to the start point when there is no end point. Those are separate fixes but touch the same output, so I will keep my coordinate formula consistent with the anchor arithmetic there. I also need to check whether other cell kinds further down the switch carry the same cast-before-add pattern.

A test should build a library with a pin named NC and pins named SYNC and ENC. It should assert that only the first gets an empty PartPackage and Name, and that Designator is unaffected. It should place a pin and a box end at points where truncating before and after the shift gives different results. Then it should assert that Location, PhyLocation and EndX are whole numbers that agree with the StartX and line values computed the same way. Finally, a line with a known width should yield the helper's string for that width, not a constant.

I will keep the comments truthful. The NC comment should now describe exact matching, and the shift comment already describes the corrected form.